Throughout the Body Studio editor, the grey hint and caution labels get their font size from JumpFilterThreshold. That constant has nothing to do with text. The labels look right today only because its value happens to equal the intended size. If someone tunes that threshold, every hint, summary, section note and warning in the palette, ocean, coast, ore, terrain, plume and ring sections changes size without warning. Anyone reading the code is also left puzzled. The label sizes should be independent of that setting and say plainly what size they are, with nothing changing on screen.

Across the partial class BodyStudioSceneController, calls to UiKit.BodyLabel pass JumpFilterThreshold as their font size. These are the art style summary, the palette explanation, the knob hint, the ocean and coast notes, and the ore region text, including the caution line for groundless bodies. In sibling files the same constant sizes more than body labels: the terrain "SURFACE PROFILE" MonoLabel, the launch-spot rocket icon through AppTheme.FontSize(JumpFilterThreshold), the plume summaries and issues, and the ring notes. By its name, JumpFilterThreshold belongs to whatever jump filtering the controller does. Its use here looks like a convenient number that happened to fit.

The problem is coupling, not a visible bug. Nearby code already writes sizes as plain numbers. The terrain header icon uses AppTheme.FontSize(12), and a caption just below uses 11 with AppTheme.TextDim. So the labels were probably meant to be 12 and were wired to the constant by mistake. I need to confirm the constant's current value before I replace it. If it is not 12, writing 12 would change how things render, and I would rather keep the existing look than quietly resize text.

The simplest fix is to write 12 at each call, like the neighbouring calls already do. I thought about adding a named hint-size constant. But the existing code uses bare numbers for label sizes everywhere else, and a new name used only for these calls would create a second convention next to the first. Each literal 12 also sits right beside its colour argument, so the intent is easy to read. JumpFilterThreshold itself stays where it is, because its real purpose still needs it. Only the text and icon sizes stop depending on it.

The work has to cover every file of the partial class, not just this one. That means the terrain, plume and ring files, and any others where the constant appears as a size. The icon call is a case worth checking on its own: AppTheme.FontSize(JumpFilterThreshold) should become AppTheme.FontSize(12), so the rocket icon still matches the label beside it. The calls differ in how they pass colour. Some wrap it in new UiColor?(...) and others pass AppTheme values directly. I keep each one as it is and change only the size argument. After the edits I will search the project for JumpFilterThreshold. Every remaining use should be about filtering and none should be about layout.

There are edge cases in the branches. The groundless early returns in the ore and plume sections, the ocean section's "no sea" branch, the unreadable-plume branch, and the empty-layer messages in terrain all build labels inside conditionals. These are easy to miss with a quick search, so I will cover them too. The colours differ between branches (TextSecondary, Caution, DangerBright, TextDim), and each should keep the colour it has now.

For testing, the most useful check is that changing JumpFilterThreshold no longer changes any label's size. For example, build a Body Studio section and read the font size override on a hint label; it should be the scaled value for 12 whatever the threshold is. A render or snapshot of the palette, ocean and ore sections before and after should also match, which confirms the visual result is unchanged. A source-level check that the constant never appears as a BodyLabel, MonoLabel or FontSize argument would stop the mistake from coming back.